Test code across the Qi and MPP test files still sets verdicts with the mixed-case result members TestResult.Pass and TestResult.Fail. The result enum's members are expected to be the upper-case names TestResult.PASS and TestResult.FAIL, so every caller needs to use those names. Until all callers match, the project cannot build consistently. Verdict behaviour must not change: each test should still report pass or fail under exactly the same conditions as today.

In this Power Transfer test, qITestresult is set to Pass once qIPhaseControl_PT is found. qITestresult1 is set to Pass when list_reserved_packets has three or more entries. The code sets Fail in two places: when the tester never sent the RP/0 packet, and when the BSUT never entered the power transfer phase with RP/0. All four calls go through UpdateTestResult with the mixed-case members. The sibling files use the same pattern, including the proprietary-packet variant, the MPP ACK check, the 30-second hold test and the window-size check. So this is one rename across many callers and not a local fix.

I will swap each reference to TestResult.PASS or TestResult.FAIL and leave the conditions, descriptions and AddTest calls untouched. That keeps the `>= 3` threshold and the description strings byte-for-byte the same. I'm not adding aliases for the old names, because two spellings would let the inconsistency creep back. Other files probably still use the old names and need a project-wide search. Anything outside this code that switches on TestResult, or serializes its names, still needs a look, since a string form could change the output. The build itself is the main test. Beyond that, a quick run of one pass case and one fail case should confirm the reported verdicts are unchanged.